The Grasshopper structure components wrap beams and nodes under several different names: ggGHBeam and GH_Beam for beams, ggGHStructNode and GH_Node for nodes. The same thing ends up with different wrapper types depending on the component. Components should produce and accept one consistent beam wrapper and one consistent node wrapper, so their outputs connect to each other predictably.

This decompose-style component reads input 0 into a ggGHBeam. It casts the value with as to an SAPFrame, which gives null for a beam that is not an SAPFrame. It then outputs the curve and two end nodes, each wrapped in ggGHStructNode. Other decompose components do the same job but read GH_Beam and emit GH_Node. So the node type from an end output depends on which decompose component produced it. The frame-creation code, for example, tests its From, To and Up inputs against the structural node type to pull an ID. I'm settling on GH_StructBeam and GH_StructNode as the single pair for every component.

Here the work is limited to swapping the beam local declared before DA.GetData and the two node constructors for outputs 2 and 3. Frame.PointA() and PointB() stay as arguments, and the orientation-plane logic is unchanged. The creation components and the point component need the same renames. I still need to check that GH_StructNode accepts what PointA() returns, and that nothing else refers to the old names. A test should confirm that a frame made by the create component decomposes here and that its end nodes feed back into From/To as node IDs.